The data cursor configuration classes (Smith, Polar, XY and 3D) expose their label, border and arrow colours as System.Drawing.Color. Every one of those getters and setters still goes through the old Global colour helpers, ColorRDToColor and UColorToColorRD. We want the data cursor options to use the charting library's own colour conversion, so they follow the same path as the rest of the WinForms charting code. Callers must see no change: the property names and the Color type stay as they are. Reading or writing any of these colours should behave exactly as it does today.

Each colour property in this Smith configuration class (ImaginaryLabelBackground, RealBorderColor, ImaginaryBorderColor, ImaginaryLabelForeground, RealLabelBackground, RealLabelForeground) stores its value in a ColorRD field. The getter converts with Global.ColorRDToColor and the setter converts with Global.UColorToColorRD. The Polar, XY and 3D configuration classes follow the same pattern. A comment in the 3D class already points out that whether a round trip returns an identical Color depends on those Global conversions. So the whole data cursor area relies on a general-purpose helper rather than the conversion owned by the charting code.

My plan is to route every getter through ChartExtensions.ToColor and every setter through ChartExtensions.ColorToRD, and to leave the stored ColorRD fields alone. Another option would be to change the fields to plain Color and drop the conversion. That would alter whatever reads those m_ fields directly, probably the rendering side, so it is a bigger change than this task needs. Wrapping each property in a new local helper would only add a third conversion path. Keeping ColorRD storage and swapping only the conversion calls keeps each property a one-liner and leaves the public surface exactly as it is.

The edge cases are in the conversion itself. Alpha must survive, known or named colours may come back as plain ARGB values, and Color.Empty and transparent need care. I still need to check that ChartExtensions.ColorToRD and ToColor handle all of these the way the Global pair did. If they differ on named colours, designer serialization or equality checks in callers could behave differently. The same swap has to be made in the Polar, XY and 3D configuration classes, and probably in other places that still use the Global helpers in this namespace. The comment in the 3D class that names the Global conversions is now stale and should be revisited.

A test should set each colour property to a few values, including an opaque colour, a semi-transparent colour, a known named colour and Color.Empty. It should then check that the getter returns the same ARGB value, and that the result matches what the old Global round trip produced. It should also confirm that setting one property leaves the neighbouring properties unchanged, which would catch a field mix-up among the near-identical accessors.